With the default settings, the Help link on the ODBC connection settings dialog does not open the db_connect outline page: the help address comes out wrong. Clicking it should open that page without any message box, so users can reach connection help.

The dialog reads the help index from an http address, and HelpIndex rebuilds that address by splitting it into segments and joining them again. It drops every segment that is empty or "..". That is meant to collapse doubled separators, but it also drops the empty segment between "http:" and the host. The scheme's double slash becomes a single one, so the address is no longer valid. I want to keep the doubled-separator cleanup everywhere else, so I won't stop dropping empty segments in general. I also won't strip the scheme off before splitting, because that would spread the fix across more code. The narrow rule is this: keep the empty segment at index 1 when segment 0 ends with ":". A drive letter like "C:" also ends with a colon, so I should probably check that local paths still join as they did.

The test opens OdbcConnectionForm and raises OnClick on AllHelpLabel through reflection while every message box is answered. It asserts that no message appeared. It also asserts that the open log records the full db_connect outline.html address, with "http://" intact and followed by a line feed. The comment notes that run.sh serves the help stubs through http_proxy.